The competition code no longer builds against the reworked workbook, JSON serialization and skater-ranking APIs that the rest of the codebase now uses. Opening a competition from a spreadsheet, serializing a competition and re-ranking skaters must keep working exactly as before, just expressed through the current signatures. A spreadsheet that lacks the expected sheets should still be reported as unusable rather than causing an error. The file also still imports namespaces it no longer needs, which should be cleaned up.

Right now the class calls things by their old parameter names. The spreadsheet import builds the workbook with readOnly: false and calls FindSheet with throwIfNotFound: false. Serialize passes serializationVersion and syncRevision. The ranking pass calls distance.RankSkaters(recalculateTimes: false) and division.RankSkaters(limit: null). Those named arguments no longer match the reworked signatures, so the fix is to restate each call in the new vocabulary instead of adding compatibility overloads back into the shared APIs. That keeps a single way of calling each one.

The spreadsheet path needs the most care. The method returns true only when both divisions and skaters are non-null, so it depends on FindSheet returning null for a missing sheet. I plan to drop the throwIfNotFound argument, and I still need to confirm that FindSheet's default now returns null rather than throwing. The workbook must still be opened for writing, so writable: true replaces readOnly: false. For the ranking calls I will use updateDivision: false and distance: null. I still need to check that these mean the same as the old recalculateTimes: false and limit: null, because the names alone don't prove it. The Zip and Lynx usings appear unused here, so they can go once the build confirms that.

For tests, I want to check three things. A workbook missing the "Divisions" or "Skaters" sheet should make the import return false without throwing. Serializing should still carry SERIALIZATION_VERSION and a revision, falling back to a fresh Guid when none is given. Re-ranking a competition that has progression rounds should still produce the same order.